Several getters in the Delf template XML wrapper classes declare a local, assign the result to it, and then return it. The field-list and form getters are examples. This makes simple accessors harder to read and review. The accessors should simply return the value, with the same behaviour, so that the code stays clean and consistent across the project.

Right now the field-list property getter declares a local `l` typed as `IXMLDelfTemplateFieldListType`. It assigns the cast of `ChildNodes.GetNode(OleVariantHelper.op_Implicit("field-list"))` to `l` and then returns `l`. The form getter does the same thing with a string from `GetText()` on the "form" child node. The temporaries add nothing: no code runs between the assignment and the return, and no other logic reads them. I'll return the expressions directly and keep the casts and the GetNode/GetText calls exactly as they are. The calls and cast are unchanged, so any exception or null they produce today comes out the same way. The form setter stays as it is.

The same pattern shows up in the field-list collection methods (`Get_Field`, `Add`, `Insert`) and in other units, so I'm cleaning those up alongside this one. Where a method does work before the return, as `CalcError` does, I only fold the final assignment into the return and leave the earlier statements in order. This is a pure refactor, so any existing tests of these accessors should still pass. A test should pin down that each getter returns the same node or text as before for a sample document.